When a block, bait or turret object is torn down by the engine, for example on scene unload or when its GameObject is destroyed, our item destruction logic runs again. That replays destroy sounds and sends deactivate RPCs nobody asked for. Item destruction should run only when gameplay triggers it.

BlockSpawn, BaitSpawn and TurretSpawn each declare a public virtual OnDestroy that does the gameplay teardown. In BlockSpawn it plays DestroySound and, when ConnectionController.IsConnected, does the network work. In TurretSpawn it sends RPCDeactivateMyself to others. Because Unity calls a MonoBehaviour's OnDestroy by name whenever the component goes away, this code also fires on every engine-driven destroy, including the one our own teardown probably triggers. The cause is the name, not the body. Guarding the body with a flag would still leave Unity calling it, so I rename the method to DestroyItem in all three classes and update every caller. That covers the health-zero path, RPCDoDestroy, bait lifetime expiry, the turret out-of-area timer and the turret damage path, plus the turret comment that names the owner's method.

The methods are virtual, so any subclass overriding OnDestroy still needs a look. An unrenamed override would fail to compile, because no base OnDestroy would be left to override. I should also check whether ItemSpawn or other code calls OnDestroy on these types. A test should confirm two things: destroying the GameObject directly plays no destroy sound and sends no RPC, and a block or turret reaching zero health still tears down exactly once.